In PlayerFireScript, the loop that works out which weapon slot an icon occupies calls each entry in buttonList a "powerIcon". These are weapon icons, so the name misleads anyone reading the slot-numbering code. It should read as weapons, and behaviour must not change.

The code sets weaponNumber to 1. It then walks buttonList, skipping itself and any entry whose guiTexture is null, and compares its screen rect with each other icon. Because screen y grows upward, each icon above it adds one, so the topmost icon ends up as number one. The loop variable is called powerIcon, but the list holds PlayerFireScript instances, which are weapon buttons. The name probably comes from a separate power-up feature, and it makes the loop look as if it compares against the wrong kind of button. The clearest fix is to rename the variable to weaponIcon so it matches weaponNumber and the comment that talks about looping through all weapons.

This is a pure rename, so the null check, the self-exclusion and the rect comparison stay exactly as they are. I'm making similar readability renames elsewhere, such as fixing the misspelled screnRect, so this fits the same cleanup. No test change is needed. If anything, a check that the topmost icon gets 1 should still pass unchanged.